The string equality comparer in DM2WebLib.Utils honours its configured StringComparison in Equals, but its hash is always ordinal and case-sensitive. With any case-insensitive or culture-aware setting, strings that compare equal can get different hashes. This breaks dictionaries and hash sets that use the comparer. The hash should agree with Equals for every comparison mode.

Right now GetHashCode returns obj.GetHashCode() for a non-null string and 0 for null. The doc comment says outright that this only matches Equals when the comparison is ordinal. Equals uses the stringComparison field. So under OrdinalIgnoreCase, "Abc" and "abc" are equal but almost always hash differently. A Dictionary or HashSet built on this comparer then misses lookups or stores duplicates. The fix is to hash with the StringComparer that matches stringComparison. The framework guarantees that comparer's GetHashCode is consistent with its own equality, and mapping each enum value to its matching comparer keeps the two in step.

I'll map all six values and fall back to StringComparer.Ordinal for Ordinal and anything unexpected. Null still hashes to 0. Since GetComparer reads the field on each call, hashing follows whatever mode Equals sees. Tests should check that pairs differing only in case hash the same under the IgnoreCase modes, that under Ordinal they still differ, and that a HashSet using OrdinalIgnoreCase dedupes case variants.